When an equation is simplified and the left side gets a visible simplification step, that step sometimes never reaches the user. This happens when the right side also changes, but in a way that is not meant to be displayed. Any visible change on either side should produce the displayed step.

The equation overload calls Apply on the left side and then on the right, using a non-short-circuit | so both sides always run. After that it checks DisplayRule alone to decide whether to call RaiseChangedEvent. DisplayRule is a single member that each side's simplification writes to. A side whose change is not meant to show turns it off, so a hidden change on the right wipes out the shown change on the left. It probably also goes the other way. The expression-level Apply sets TranslatorKey and Rule on success but never sets DisplayRule back to true, so a false left over from an earlier call can suppress a later change that should show.

I keep the order of the two Apply calls and the | as they are. Right after the left side runs, I record whether it changed and should be shown, and I raise the event when either that flag or the current DisplayRule is true. I also set DisplayRule to true whenever the expression-level Apply succeeds, so each change starts out shown unless something turns it off. I still need to check exactly where DisplayRule is set to false, so that this reset does not override it.

Tests should cover four cases: a shown left with a hidden right raises the event; a hidden left with no change on the right raises nothing; a shown change on the right alone still raises the event; and a hidden change followed by a normal one is displayed.